Requests that reach the SOAP namespace-correcting extension are not getting through intact. The extension should read the incoming request, fix the envelope namespace, and hand the corrected text to the web service. It should also leave the caller's original stream open and usable.

In the BeforeDeserialize processing, the extension rewinds and reads `newStream`, which is the buffer it created itself and which is still empty at that point. It then writes the rewritten envelope into `oldStream`, the caller's request stream. The streams are swapped. The namespace fix runs on nothing, and the ASMX deserializer, which reads from the chained stream, never sees the corrected message. The `StreamReader` also disposes whichever stream it wraps. If I simply pointed it at `oldStream`, that would close the caller's stream.

So I read from `oldStream` after resetting its position. I open the reader with UTF-8, BOM detection, a 1024 buffer and leaveOpen set to true so the original stream survives. Then I write the modified bytes into `newStream` and rewind it. A test should chain a read-only MemoryStream holding an envelope with the wrong namespace and run ProcessMessage at BeforeDeserialize. It should assert two things: the chained stream yields the envelope with the SOAP 1.1 namespace, and the original stream can still be read.